The project-parameter listing tool often reports the storage type of a parameter as "Unknown", or as a parameter-type identifier rather than the kind of value the parameter holds. Callers want each parameter's storage type reported as Double, String, Integer or ElementId, worked out from its data type. The field should be useful on current Revit API versions, where ParameterType is gone, and should fall back to "Unknown" only when the data type gives no answer.

Today the code casts the definition to InternalDefinition and reports GetParameterTypeId().TypeId as the storage type. That is a parameter identifier, not a storage kind, so the field is mislabelled. When the cast fails, it reads a ParameterType property through reflection, and that property is absent on the API versions this targets, so the result is usually "Unknown". I want the storage type derived from def.GetDataType(), which we already use nearby when resolving the data type name. I'm adding a small helper next to ResolveDataTypeName that maps the ForgeTypeId to a storage kind. The reflective route could be kept, but it only ever yields a type name and never a storage kind, so I'm dropping it.

For the mapping: a null or empty spec returns "Unknown". Any measurable spec (UnitUtils.IsMeasurableSpec) is Double. Text, multiline text and URL are String. Yes/No, integer and number-of-poles are Integer. Category specs, plus material, image and load classification references, are ElementId. Anything else stays "Unknown" rather than a guess. The call site keeps a try/catch so an unexpected API exception still leaves "Unknown" and the listing keeps going. A test should check that a length parameter reports Double, a text parameter String, a Yes/No parameter Integer, a material parameter ElementId, and that an unmapped spec reports "Unknown". Other files may need a look if anything parses the old identifier format.